Several test classes in the Nature.Tests project each carry their own private helper for running raw SQL against the test database. One runs a statement and discards the result, and others return a scalar, some of them taking name/value parameter pairs. These copies have drifted apart, so the same job is spelled differently from file to file, and a new test has to copy yet another helper. I'd like one shared way for tests to run ad-hoc SQL, with optional named parameters. Every test file should use it, and the tests should keep checking the same things as before.

Right now this user/role/group test class has a private Run(string sql) that calls DBUtil.GetInstance().ExecuteNonQuery(sql). It uses Run to seed rows the services don't expose: GROUPINFO and GROUPUSER entries, and a TestStudent row tied to a TestArrange. The other test classes each have their own private Scalar. The paper tests and the database-upgrade tests both take params object[] nameValues, pair them up into MakeInParam calls and call ExecuteScalar. They are the same logic written twice, one inline and one with a local variable. The content/course tests have a Scalar(string sql) with no parameters. None of these differ in a way that matters. They are the same idea copied by hand.

The need is to remove that duplication. The tests already lean on a shared TestDb class (TestDb.Fresh() resets the database at the start of tests), so that is the natural home for the helper. I'll add a TestDb.Scalar(string sql, params object[] nameValues) with the pairing behaviour of the parameterised copies. Its signature covers the no-parameter form and the name/value form, and every existing call site maps onto it with no change to its arguments.

The one design question is what to do with Run, which uses ExecuteNonQuery instead of ExecuteScalar. I could add a TestDb.Run beside TestDb.Scalar. But every Run caller is a plain insert that ignores its result, and ExecuteScalar on an insert with no select just runs the statement and gives back null. One helper is enough, and the surface stays minimal, so I'll point the Run callers at TestDb.Scalar too. The catch is that the database helper's ExecuteScalar probably needs to behave like ExecuteNonQuery for a statement with no result set, without throwing. The upgrade tests already call their own Scalar with "update" and "delete" statements and discard the result, which suggests that holds. I'll still check the DBUtil implementation to be sure. The TestArrange insert that really needs the identity back already calls ExecuteScalar directly with its own parameters, and I'll leave it as it is.

Edge cases for the shared helper: an odd number of nameValues would drop the last value silently, because Enumerable.Range(0, nameValues.Length / 2) rounds down. That matches the old copies, and every caller passes pairs. A non-string in a name slot would throw on the cast, which is also existing behaviour. Results come back raw, so callers that compare against DBNull.Value or cast to int, string, DateTime or bool, such as the LoginTimes and RANDOMTEST checks, keep getting the same object types as before.

Beyond this file, the private helpers come out of the paper, upgrade and content test classes and their call sites move to TestDb.Scalar. Any other test class with a similar local helper should get the same treatment, so I'll search the project for ExecuteScalar and ExecuteNonQuery helpers in the tests. Once the helpers are gone, the using directives for IDBHelper or Enumerable may be unused in some files and could be tidied, but that is optional.

The tests themselves are the check here. Group membership seeded through TestDb.Scalar still has to make GetUsersByGroupIDs, GetRoles and GetRoleIDsByUserID return the expected IDs. The TestStudent insert still has to flip IsInExaming(bob) to true. The count and column reads in the other classes still have to return the same values. If all of those pass unchanged, the shared helper behaves the same as the copies it replaces.